The Funktionäre list in the LT settings client can crash. It happens when loading the data in the background fails, and also when a Funktionär has no birth or founding date. In both cases the list should still load or fail quietly, and records without a date should appear instead of throwing.

Right now the RunWorkerCompleted handler always goes on to call setDataSource(null) and re-enable DGKaderliste and txtSearchString. The comment there already says the event fires even when DoWork threw, so _dtFunktionaere may still be null. Carrying on in that case probably means building the data source from a null table and crashing. The simplest guard is to check e.Error at the top of the handler and return before touching the data.

Returning early leaves the grid and search box disabled after a failure, and no error is shown. That may need a follow-up. The second problem is in the projection, where GeburtGruendung is filled from x.Geburt.Value. Any record with a null Geburt throws InvalidOperationException. GetValueOrDefault() gives DateTime.MinValue instead, so the row still shows up, though the grid may then display that placeholder date. Tests should cover a DoWork that throws, checking the handler exits without an exception, and a record with a null Geburt, checking it maps to the default date.